When the durable event queue file holds a malformed line, for example one cut short by a crash mid-append, loading stops at that line and every queued event after it is lost. Loading should get past the bad line and keep the events before and after it.

Right now the loader in EventPublisher reads the queue file line by line, skips blank lines, and calls JsonSerializer.Deserialize<DurableLiveEvent> on each one. Nothing catches what that call throws, so a truncated or garbled line raises a JsonException. The existing comment says loading stops there, keeping only the events read so far. A partial append from a crash is exactly what this kind of file will sometimes contain, and once loading stops, every valid event after the bad line is lost. The rest of the file is probably fine, so stopping throws away good data.

I'll wrap only the deserialize call in a try/catch for JsonException. On a bad line I log a warning through _logger and continue. Catching Exception broadly would hide I/O failures that should still surface. The null check and the EventId dedup through seen stay as they are. A test should write a file with a valid event, a truncated line, and another valid event, then check that both valid events load and that a warning is logged.